Several test classes that run the whole app each carry their own copy of the code that starts the app's launcher activity and of the polling helpers that wait for what the app then shows. The copies have to be kept identical by hand, and a fix to one is easily missed in the others. The start and the waiting should live in one shared place that every app-running test uses.

In this file the constructor finds the activity whose ActivityAttribute has MainLauncher set to true, by reflection over the Droid.MainActivity assembly, and starts it through Android.App.Application.Context. The file also defines two Until helpers. One polls a condition up to 250 times with 20 ms delays and then asserts it. The other waits for a non-null result and returns it. At least three other test classes repeat the same launcher lookup, and two of them also repeat one or both Until helpers. I'm moving all of this into a static TestApp class. Launch will hold the lookup and the start, and the two Until overloads will move there unchanged.

A shared base class could also do the job. However, these classes already differ in constructor setup: some set APIConstants fields, and one only creates a HOME directory. A static class brought in with using static lets each call site stay unchanged, so Until(...) and Launch() read as before. Each file that no longer does reflection itself drops using System.Reflection. Where a file still uses Task or Func for other things, its remaining usings should probably stay. Behaviour should not change. The existing tests, passing as before, are the check.